When the option window saves its column layout, the Strike column is stored under whatever option type the supervisor reports for its entity. The layout file should always record Strike under the call option type, so saved layouts are consistent and restore predictably.

In writeColumnLayoutToIni, columns go out in grid display order. Non-label columns and columns without a key are skipped. Each remaining column is written with COLUMN_DESCRIPTION_FORMAT, using _optionSupervisor.GetOptionType(column.OptionEntityId) and its key. Strike is shared between calls and puts, so the supervisor can give a different type for it depending on its entity. The saved entry then moves around, and probably does not line up with how the layout is read back.

I keep the change inside this file and swap the supervisor call for the local getOptionType helper. Because the supervisor's method has to stay correct for its other callers, I don't alter it. I still need to confirm that getOptionType maps the Strike entity to call and returns the same type as the supervisor for every other entity. I also update the summary comment. A test should save a layout with Strike present and check that it is written under call, while the types of the other columns stay the same.